In the mission data template, the start and end buttons show each other's icons. The start button shows the stop icon and the end button shows the start icon. This misleads users about which action they trigger. Each button should show the icon that matches its action.

In MissionDataTemplateDictionary, startButton and endButton are built with the same padding and the same ImageButtonExpanderStyle. Each gets its ImageButton.SourceProperty from LoadImageResource. startButton loads "eventStop.png" and endButton loads "eventStart.png", so the images are simply crossed. Their IsEnabled bindings on "Status" are correct as they stand. EMissionStatusStartConverter drives the start button and EMissionStatusConverter drives the end button, so the behaviour matches the button names and only the visuals are wrong.

The fix is to swap the two resource names so each button loads its own icon. I am not renaming or swapping the button variables. That would also move the bindings and converters and break the enable logic. Nothing else needs changing, since both image files are already loaded. I should probably check whether other templates or pages use these icons the same crossed way. A useful test builds the template and asserts that the start button's Source refers to eventStart.png and the end button's Source refers to eventStop.png.